While a large area scan runs, the control parameters it depends on (settings, geometry and start trigger) must stay locked until the sequencer has actually finished. Releasing them early would let someone change parameters mid-scan. This behaviour needs a regression test so it stays guaranteed.

The only change is a new test in this file, so I need a fact that pins down how LargeAreaScan handles its locks. I build it with an ActiveSequencerDummyVM set to IsActive = true, the parameters dummy, and an ElvoTraControlParameterLocker backed by an AdminActionsRecorder. That recorder lets me watch the lock and unlock calls as strings. The dummy sequencer, when active, probably takes a second to finish, which leaves a window to check the state while the run is still going.

I start RunLargeAreaScanArea with CancellationToken.None and, before awaiting it, assert that no recorded call begins with "unlock". Then I await the run and expect SequencerFinishedStatus.Finished. Last, I skip the first three recorded calls, which I take to be the locks for settings (1), geometry (2) and start trigger (3), and assert the rest is exactly "unlock 3", "unlock 2", "unlock 1". That fixes both the timing of the release and its reverse order.